Several battle UI methods take a parameter called just `v`. In `BattlePlayerUI` these are `RemoveEnergyLine` and `SetVisible`. You have to read each body to tell whether `v` is an index, a flag or an id. Rename these parameters to descriptive names so the signatures explain themselves, with no change in behaviour.

In `BattlePlayerUI`, `RemoveEnergyLine(int v)` treats `v` as a position in `energyLines`. It checks that `energyLines.Count > v`, destroys the GameObject at that slot if it exists, and removes the entry. `SetVisible(bool v)` passes `v` to `gameObject.SetActive`. The code works, but the one-letter name hides the meaning, so I'm renaming them to `index` and `visible`. `TeamScoreUI.UpdateTeam(uint v)` has the same problem, so its parameter becomes `teamId`.

This is only a rename, so the bounds check, the null check on the destroyed object and the `RemoveAt` call stay exactly as they are. I'm leaving the existing logic alone as well, including the `energyLine = null` assignment to a local, which has no effect. Parameter names can matter to callers that use named arguments, so I'll search for any call site passing `v:` and update it. Beyond that, no callers need to change. A test should only confirm that removing at a valid index, removing at an out-of-range index and toggling visibility behave the same as before.